The localization manager in our Unity project stores its two translation tables under the names dic1 and dic2, and its parsing loop uses strs, s and temp. Nothing in these names says which table holds Chinese and which holds English, or what each split piece means. A reader has to trace the constructor to learn that the first table is Chinese. I want the fields and locals renamed so their meaning is obvious, with loading and lookup behaving exactly as they do now.

The constructor loads a TextAsset through Resources.Load and splits its text on '\n'. It skips empty entries and splits each line on '='. It adds field 1 to dic1 and field 2 to dic2, both under field 0. The lookup method returns from dic1 when language equals chinese and from dic2 otherwise, and it gives null for a missing key. Which table is which language is stated only in the comment example and shown by the lookup's chinese branch, so the names carry no information. I'll rename dic1 to chineseTable and dic2 to englishTable, since the comment and the chinese branch of the lookup both confirm that mapping. The loop variables become lines, line and fields.

This is a pure rename. I keep the existing behaviour on purpose, including the redundant ContainsKey check before TryGetValue, the throw from Add on duplicate keys and from the field indexing on short lines, and the leftover '\r' that a CRLF file would leave in the English text. Cleaning any of that up would change behaviour and belongs in separate work. The comment that illustrates the line format has to be updated to use the new table names so it stays accurate.

Both dictionaries are private by default. Probably nothing outside this class refers to dic1 or dic2, but I'll search the project to be sure, including any reflection or serialization by name. A test should load a small table such as "start=开始=Start". It should check that the lookup returns 开始 for the chinese language and Start otherwise, that an unknown key gives null, and that blank lines are skipped.